In UI and Worker modes, trying to run an application that is not installed still adds it to the started-applications list, even though the tracker reports "Application Missing is not installed". Only applications the tracker has actually started should be listed, so the list reflects reality.

Right now buttonRunApp_Click wraps the UI and Worker handlers in a lambda that calls OnRunApplication(name) and then UpdateStartedAppsList(true, name) no matter what. OnRunApplication catches the TrackerException from startApplicationFrame and shows a message instead of rethrowing. So the click handler cannot tell that the start failed, and it lists the app anyway. Listener mode has no such problem, because its application listener does the listing.

I am moving the UpdateStartedAppsList call into each mode, right after startApplicationFrame returns inside the try block. A failure then skips it and drops to the catch. The click handler just dispatches, and its comment now says each mode lists the app once the tracker has started it. The Worker path probably runs off the UI thread, so I need to check that UpdateStartedAppsList handles being called from there. The existing test becomes a Theory over "UIMode" and "WorkerMode". After the message appears it pumps for 200 ms, so any late Worker update gets a chance to land, and then it asserts that listBoxStartedApps is empty.